In the `kontrol` parking check, the collider parameter is named `sportCoupe` and the speed variable is `a`. Those names mislead: the collider is whatever the car touches, such as the "finish" object, not the car itself. Readable names are wanted, with behaviour unchanged.

`OnTriggerStay` receives the collider the car's trigger overlaps. It reads the car's own Rigidbody velocity magnitude into `a` and passes both to `isStopped`. That method returns true when the other object is named "finish", the speed is under 0.03, `carpma.son` is not 1 and `butonkaydir.bitis` is 0. Calling the parameter `sportCoupe` suggests it is the car, but the comparison against "finish" shows it is the object being touched. `a` says nothing about holding a speed. I'm renaming them to `other`, which is Unity's usual name for this callback argument, and `speed`, in both methods.

This is a pure rename. The conditions, the 0.03 threshold and the early return stay exactly as they are. Unity matches `OnTriggerStay` by its signature, not by parameter names, so the callback still fires. The parameters are local, so no callers elsewhere need to change. A test only needs to confirm that parking detection behaves the same as before.